Two fire-system registration screens have bugs. When a company is chosen from a list narrowed by a search, the field fills with the wrong company instead of the one tapped. On the alarm screen, picking today's date as the last test date is not accepted. Both need to work, and both need device-level tests that guard them.

The work here is two new device-session tests in the app test class, alongside the existing registration tests. The first test opens the sprinkler screen from the South zone registration menu row and opens the company lookup. It types "Water" into the search box, taps the first filtered row and expects et_sprmcompany to read "City Water, Light and Power". The likely cause is that the tap handler indexes into the unfiltered list. The fix itself belongs in the lookup or view code, which I still need to check. The test pins the filtered position, so it would catch that mistake.

The second test opens the alarm screen and confirms the date dialog without changing anything. It expects et_alcurrendate to hold today's date in MM-dd-yy format. That matches the fire-escape test in the sibling file, which also asserts there is no "Date Must not be in Future" message, so the date check is probably rejecting the current day. Computing today at run time keeps the test free of a fixed date.